The address-mapping management page has three faults. Clicking Bewerken and then Annuleren still leaves the typed changes in the table, so the list shows edits that were never saved. A mapping whose district or alert group id matches nothing in the loaded lists makes the page throw when it builds the table, when it should just show an empty cell. The table is also meant to show at most twenty rows but shows one row too many.

EditMapping sets `am` to the very object held in `amList`. The editor binds to `am`, so every keystroke changes the listed mapping, and CancelClick only hides the editor with nothing to roll back. I will give the editor a fresh AddressMappings built from the listed one, copying MappingId, WijkId, AlertGroepId and StraatNaam. The list object then changes only when the save reloads or replaces it. Keeping a snapshot and restoring it on cancel would also work, but with a copy there is nothing to forget. I still need to check that the save path puts the saved values back into the table and doesn't depend on `am` being the list object. The two lookup helpers call `.wijkNaam` and `.GroepNaam` right on FirstOrDefault. The `IsNullOrEmpty(wId.ToString())` guard never catches anything, so an unknown id ends in a null dereference. A null-conditional on each lookup returns null, and the cell renders empty.

Other parts of the page also need changes. The row-limit check breaks only when `x >= maxitems`, before the counter has moved past the row. It has to stop once `x + 1` reaches the limit. Both Annuleren buttons need `type="button"` so that cancelling doesn't also submit the form. The tests should seed a mapping with unknown ids next to twenty valid ones and assert that both cells are empty and there are exactly twenty rows. A second test should edit a mapping, cancel, and assert that neither the table nor the store shows the edit.